Several scene builders each repeat the same code: the eight currency counters for the seven keys and the stars, wired into a Texto_Placar, and the EventSystem with NavegacaoUI that enables keyboard and controller navigation. The copies can drift apart, and a change to the balance row or to navigation has to be made in every scene. These pieces should be built in one place and reused by every scene, with the same result as today.

Today the game HUD builder adds a Texto_Placar to its panel and uses a local Moeda lambda to create eight "0" texts. They are spaced 120 apart starting at -420, at y 800, and are assigned to moeda_blackbeard through moeda_estrela. The shop builds the same row in its "Saldos" panel at y 0. Three scenes each create an "EventSystem" object with EventSystem and NavegacaoUI. I'll add two static helpers beside Botao and Texto in the shared builder class. Placar takes the panel and the row's y, and returns the component so the HUD can still set tipo_tela, distancia and pontos. Eventos takes no arguments, because every copy is identical.

One real difference exists. The HUD passes only a width of 100, so its height is Texto's default, while the shop passes 100×50. The helper uses 100×50 for both, so I need to check Texto's default height to know whether the HUD row changes size. Tests should confirm that each scene still has exactly one EventSystem and that every Moeda_* object exists under the right panel and is linked to the placar.